Status and pop-up messages show the wrong text. The status bar after shooting starts or stops shows a stale or empty second half. The "Unit Set from EEProm" window shows old lines. The text is set in one place but read from another. Every message should show the text just set for it.

The code keeps message text in two arrays: Messag and message. The shooting start and stop handlers write Messag(1) and Messag(2), then build the status label from Messag(1) plus message(2). The second half is whatever message(2) held before. Msg_form reads only message(1) and message(2) when it is shown, so the &H4F handler's Messag lines never reach it. The first-run branch here, taken when loadres is not "The Company", is internally consistent: it sets Messag(1) to Messag(3) and passes them to MsgBox. It still uses the array the rest of the code is moving away from.

I will make every writer use message, the array the readers already use. I will not point the readers at Messag. Msg_form and the second half of the status-label lines already read message, so this is the smaller, consistent direction. This branch fills index 3, so I need to check that message is declared large enough for that. Once nothing refers to Messag, its declaration can probably go, but I will search the project first.

A test should check three things. The status label shows both halves when shooting starts or stops. The window opened from the &H4F branch shows both EEProm lines. The first-run dialog still shows all three lines before make_ini runs.